C# subclasses of the callback wrapper classes, such as InitIosAppPairingCallbackImpl, cannot override pin() and unpin() in a way that works. When they override these methods, calls that go through the base implementation can loop back into the override instead of running the native base behaviour. Overriding pin and unpin should work correctly for every callback class.

Right now `pin()` always calls `ServicesApiPINVOKE.InitIosAppPairingCallbackImpl_pin(swigCPtr)`, and `unpin()` always calls `InitIosAppPairingCallbackImpl_unpin`. Those are probably the virtual-dispatch entry points on the native side. For a director-enabled object whose C# subclass overrides `pin` or `unpin`, dispatch goes back up into managed code. A `base.pin()` call from the override then lands on the override again instead of on the native base implementation. SWIG's usual pattern for director classes fixes this. It checks `SwigDerivedClassHasMethod` with the method's type signature. If the derived class overrides the method, it calls the explicit, non-virtual `...SwigExplicitInitIosAppPairingCallbackImpl` wrapper. Otherwise it keeps the plain call.

`swigMethodTypes0` and `swigMethodTypes1` need to exist in this class and describe the empty parameter lists of `pin` and `unpin`. I should check that. The PINVOKE class and the C++ wrapper also need the new explicit entry points. The same treatment applies to every other callback class, such as AudioInfoCallbackImpl, TroubleshootingCallbackImpl and InitiateBtPairingCallbackImpl. A test should override `unpin`, call `base.unpin()` from the override, and check that the native result comes back without recursion. It should also check that a subclass without overrides still behaves as before.